The multi-choice data grid recognises its "insert" checkbox column by spelling the name "Wstaw" out by hand in several places: when building the columns, when toggling the selected row, and in the select-all and unselect-all handlers. The combo box base class already defines this column name for the tables it builds. If the two ever disagree, the grid silently loses the checkbox, and bulk selection quietly does nothing. The grid should always use the same column name as the combo box base class, so the two cannot drift apart.

Today the grid compares against the literal "Wstaw" in four spots. During column setup, that comparison decides whether the column becomes the editable checkbox moved to index 0, with a localized header, in multi-choice mode. On selection, the row is taken through m_dvDict, the value is read as a short and flipped between 0 and 1, and then the table accepts changes. The two bulk handlers check Columns.Contains("Wstaw") before setting every row to 1 or 0. Each spot carries its own copy of a name that the combo box side owns. A rename there would make Contains return false, so select-all and unselect-all would become silent no-ops. The checkbox column would stop being set up, and the toggle would probably throw on the missing column.

CComboBoxEx_Base already exposes def_sInsertColumn, so I'll reference it everywhere instead of the literal. I won't add a private constant in this class. That would still be a second copy, and it would only move the drift risk. Pointing at the base class keeps one source of truth next to the code that builds the tables. This is purely a naming change. The short cast, the 0/1 values, and the AcceptChanges calls keep their current behaviour. The comments still say "Wstaw" in prose, which is harmless, though they could name the constant instead. I should also search the rest of the file, and probably the sibling controls, for any remaining hard-coded "Wstaw".

A test should build a table using the base class column name and put the grid in multi-choice mode. It should check that the column is the checkbox at index 0 with the resource header. It should check that selecting a row flips its value 0→1→0. It should also check that select-all and unselect-all set every row to 1 and 0.